When a sales receipt is finished on the quick-sales screen, the checks for blank unit, zero quantity and zero unit price also look at the rows at the bottom of the sales grid. Those rows probably do not hold items. The cashier then gets "Bos Birim Vardır", "Miktar Girilmemis" or "Birim Fiyat Girilmemis" prompts for lines that were never entered and has to click through them on every sale. The warnings should cover only the rows that can hold real sale lines. That way they appear when something is actually missing and are not trained away as noise.

Today the three validation loops in FrmSatisEkrani run from row 0 to DataGridSatis.Rows.Count - 1. Each loop looks at one column. "Birim" is compared to an empty string. "Miktar" is compared to the string "0", not a number. "BirimFiyat" is compared to 0. Each hit shows a Yes/No message box. Answering Yes (6) ends that check for the remaining rows. Because every row is visited, the trailing rows at the bottom of the grid also trip these tests. They probably have no unit, quantity or price, so the cashier sees warnings that have nothing to do with the items sold.

I plan to stop each loop seven rows short of the end, at Rows.Count - 8. That layout probably keeps a fixed block of seven trailing rows, and I still need to confirm that where DataGridSatis is filled and padded. The other option the code suggests is to skip any row whose cells look empty. I reject that because it would hide exactly the case these checks exist to catch: a real line with a blank unit or a zero price. Tying the bound to the grid's fixed layout keeps the checks on the item rows. All three loops get the same bound, so they agree about which rows count. I also update the comments so the row limit sits next to the unchanged Yes behaviour.

The main edge case comes straight from the new bound. With fewer than eight rows in total, the upper bound is below zero, so none of the three loops runs and nothing is checked. That is only right if the grid always carries those seven trailing rows whenever real items exist. I need to look at how rows are added, and whether the user can delete rows, before relying on it. The string comparison on "Miktar" and the early exit on Yes stay as they are. I am not touching them here.

A test should fill the grid with a few item rows plus the seven trailing rows, leave the trailing rows blank, and confirm that finishing the receipt raises no prompt. It should then blank the unit or zero the price on a real item row and confirm the warning still appears. A last case should pin down what happens with a grid shorter than eight rows.